The "key" command in the scripted input loop accepts values that aren't real key codes. A number such as "key 999" gets pressed as if it were a key. Any argument that isn't a defined KeyCode should be treated like any other unrecognised command, so typos and bad input in scripts are caught.

The "key" arm of the words.Length switch relies only on System.Enum.TryParse to check the argument. TryParse also succeeds on integer strings, including negative ones, and hands back whatever KeyCode value that number casts to, even if no member has it. So "key 999" passes the guard and runs Input.PressKey with a value that isn't a KeyCode member, instead of falling through to the unknown-command path. I could reject arguments that start with a digit or a sign, but that misses other forms TryParse accepts, such as comma-joined names that combine into an undefined value. Adding System.Enum.IsDefined(key) after a successful parse states exactly what I want: the result must be a named member.

The generic IsDefined overload needs a newer runtime, so I still need to confirm the project's target framework supports it. Name matching stays case-sensitive, because the call doesn't change. Tests should show that "key 999" and "key -1" are reported as unknown and don't press anything, while a valid name such as a letter key still presses and advances one frame.